The litter detail window has two display problems. For each puppy, the "Nato:" field shows the stored birth date as a raw number, for example 20261110, when it should read as a normal date like 10/11/2026. When a litter has no puppies, the "Non ci sono cuccioli inseriti." message does not appear in the panel where the puppy list normally goes. The window should show readable dates and a visible empty-litter notice.

Right now the label text for each puppy joins Item(3) from the row straight into the string. DataNascita is stored as an integer such as 20261110, so the user sees that number after "Nato:". Other places in the project probably already turn these stored values into display dates through GetData. I'll wrap Item(3) in GetData here as well so this form formats dates the same way, and I won't write a separate formatting step just for this form. The name, sex, microchip and owner items stay as they are. The test should pin the date format: a puppy born 20261110 should produce text that starts with "PRIMO - M - Nato: 10/11/2026 - ".

In the empty branch, the fallback label gets added to pbSfondoTab, and the comment says its coordinates are relative to that picture box. The puppy labels in the loop are probably added to Panel1, so the notice ends up in a different container from the list it stands in for, and it may not be visible there. I'll add it to Panel1 and drop the comment, which would no longer be true. I'll keep the (42, p) location and set AutoSize = True as the loop labels do, so the text isn't cut off at the default label width. The test should check that for a mating with no puppies, Panel1 holds exactly one control and its text is the notice.